Re-importing FS950 data files creates duplicate measurement records and wipes out the event history. Measurement times are stored as local time, but the file's times are UTC. Because of that, the check for records already stored compares the wrong time window and the wrong timestamps, so data already in the database gets inserted again. The event log import also replaces all previously stored events with the file's events instead of merging them. Importing the same or overlapping files should add only records that are genuinely new, for measurements and events alike, and should keep earlier history.

Right now the measurement import takes fileDataStart and fileDataEnd, which are UTC, and uses them to filter site.MeasurementData by InstrumentTime. Stored InstrumentTime values are local, because the insert loops run TimeZoneInfo.ConvertTimeFromUtc before adding records to the site. The new MeasurementDataRecord objects are built with the raw dlogRec.RecordTime, which is UTC. They are then passed to Except against prevChannelData using MeasurementDataRecordComparer1, and only afterwards is their time converted. The existing comment admits this: the duplicate check runs on raw file times. So the filter window is off by the zone offset, and the comparison pits UTC against local. Records that are already stored don't match and get inserted again.

My fix is to convert to local time as early as possible. I convert fileDataStart and fileDataEnd to local with the same timeZoneInfo before the filter runs. I set InstrumentTime to the converted value at the point each new record is created. After that, the window, the stored data and the new data are all in local time, and the comparer works on like values. Both insert branches, for zero and non-zero timeOffsetWithRespectToUTC, then drop their own conversion calls, since converting twice would shift times by the offset a second time. Both branches still assign TimeZoneID from timeZoneInfo.Id, so that part is unchanged. I'll also update the comments that describe the old order. The other option was to convert the stored data back to UTC for the comparison. That would mean converting every stored record, and it gets awkward around DST, so converting the file side once is simpler.

One edge case is DST. ConvertTimeFromUtc is not monotonic across the fall-back transition, so converting the endpoints may not bound every converted record. Records in the repeated fall-back hour may still compare oddly, depending on how the comparer treats equal local times. I'll mention that but not solve it here. It also depends on dlogRec.RecordTime having a Kind that ConvertTimeFromUtc accepts. That was already required in the old code, so nothing new there.

The event log import currently sets site.EventLogData = fileEvents before filtering. That throws away stored history, and it makes the later prevEvents filter pointless: it just returns the file's own events, and the log message reports that count. I'll remove the assignment. Instead I'll filter the existing EventLogData to the file's time range and compute fileEvents.Except(prevEvents) with a comparer. Then I'll add only the non-duplicates to site.EventLogData and log how many were added. I'm assuming EventLogRecordComparer1 exists with suitable equality and that EventLogData supports Add. Both need a look. Event RecordTime values seem to be compared without conversion. That matches how the old code filtered them, but I should check what zone event times are stored in.

Nothing else in this file needs to change, apart from the comments that describe the old behaviour. Any callers or tests that expected the event log to be replaced will behave differently now.

Tests should cover several things. Importing the same measurement file twice into a site with a non-UTC zone must add no records the second time. Stored InstrumentTime must be exactly one UTC-to-local conversion of the file time, not two. Records just outside the converted window must be left alone. For events, pre-existing events outside the file's range must survive an import. A second import of the same file must add zero events, and the logged count must equal the number actually added.